In SaveGameData, GetPurchase and GetUsed each repeat the same dictionary lookup that returns zero for an item with no entry. The lookup should be written once and shared, so both counters keep the same zero default and cannot drift apart when edited later.

Right now GetPurchase does a TryGetValue on purchases into a local int and returns it, and GetUsed does the exact same thing on used. When the key is missing, TryGetValue leaves count at default(int), so both return 0 for an item never bought or never used. The only difference between the two methods is which dictionary they read.

I'll pull that into one private static helper that takes the dictionary and the id. Both public methods become one-line calls, and their signatures stay the same. It can be static because it touches no instance state. I'm not changing the dictionaries' type, and the add paths (AddPurchase, WasUsed) aren't part of this. A test should check that both getters return 0 for an unknown id and return the stored count once one exists.